When column reinforcement is exported and the main added bars have been modified, the main bars never get applied in Standard mode, and they add no progress steps. Only the layout families are rewritten. A user who edits the main bars and exports therefore gets stale main bars and a progress bar that ends early. Modified main bars should be exported and counted in the same call.

Right now the export routine calls addedBars.IsModified() near the top. When it returns true, the routine calls ClearModified() and writes the layout families. Much later it checks addedBars.IsModified() twice more. The first check adds the position counts of mainLongitudinal to stepCount. The second decides whether to call exporter.ApplyReinforcementMode with ExportMode.Standard for the main bars. The flag was already cleared above, so both later checks see false. The existing comment even admits this. The result is that a modification is used up by the layout-family write and the main bars are never exported.

The fix is to read IsModified() once into a local such as mainBarsModified and use it for all three decisions, while still clearing the flag early. I don't want to move ClearModified() to the end instead. Any early return or exception between here and the apply call would leave the flag set, and the clear currently sits with the layout-family write on purpose. The unmodified case stays as it is: no layout write, no main-bar steps, no Standard apply. The old comment has to be reworded. A test should modify the added bars, run the export, and check that ApplyReinforcementMode runs in Standard mode and that the step total includes the main positions. It should also check that the flag is cleared afterwards.